The chunk mesh builder still picks out the gun handle and muzzle flash positions with the placeholder names BlockType.Unknown_180 and Unknown_181. Those names say nothing about what the blocks are, and they no longer match the names that HUD and other code use for these blocks. This code should name the gun-handle and muzzle-flash block types properly, with no change in behaviour.

The builder method looks in WorldManager.GunHandlePositions under Unknown_180. If that list has entries, it takes the first one as the gun handle and clears that cell with WorldManager.SetBlock(..., BlockState.Empty). It then gathers every position under Unknown_181 into muzzleFlashes. Elsewhere, for example in the HUD toolbar check, these same blocks are already named BlockType.XYZ_GunHandle and BlockType.XYZ_MuzzleFlash. So Unknown_180 and Unknown_181 are probably leftover names for the gun handle (180) and the muzzle flash (181).

I will switch every lookup in this method to XYZ_GunHandle and XYZ_MuzzleFlash rather than add aliases, so the enum has one name for each block. First I need to check that those members really carry the values 180 and 181. If they do not, the dictionary keys change and guns stop building. I also need to search the project for any other users of the Unknown_ names. A test should load a model with one gun handle and several muzzle flashes and check three things: the first handle position is cleared, every flash is collected, and a model with neither block still builds.